Organizer and attendee properties that go through our stored backup-properties round trip come back corrupted when a parameter value contains a colon or an equals sign. An ORGANIZER with a quoted DIR such as an ldap address loses its real mailto value and its DIR parameter. A backup entry that cannot be parsed can also break the whole update. Separately, for time zones whose transitions fall on a fixed date, the transition moment drops its time of day. Parameters, including quoted ones, should survive the round trip intact, and transitions should keep their time.

Backup properties are stored as plain strings. CalendarPropertyToString joins parameters as name=value pairs separated by semicolons, then a colon, then the value. CalendarPropertyFromString takes the first colon in the whole string as the start of the value and splits each parameter on every '='. For an organizer like ORGANIZER;CN=Boss;DIR="ldap://example.com/cn=Boss":mailto:boss@example.com, the first colon sits inside the DIR value, so the property value becomes the wrong text. The DIR pair also has a second '=', so it splits into three parts and x[1] holds only part of the value. The writer never quoted anything either, so even a clean parse had no way to find the real separator.

RFC 5545 3.2 requires parameter values that contain a colon to be quoted, so I will make the writer quote a value that contains ":". The reader will look for the separating colon only after the last double quote. When there is no quote, LastIndexOf returns -1 and the search starts at 0, exactly as it does now. Splitting each parameter with a limit of 2 keeps '=' inside values, and trimming '"' gives back the bare value. Writing a real escaping scheme would be heavier. Quoting matches what servers already send, so entries taken straight from server data parse the same way. The attendee parameter merge in the helpers gets the same quote trim so the two paths agree.

CalendarPropertyFromString already returns null when there is no colon or the value is empty. The organizer and attendee code passes that result straight to Properties.Add. I will skip nulls for both. For the organizer this means a bad entry still removes the existing ORGANIZER and adds nothing back. That is a deliberate choice, and the intent is to avoid adding a null property, not to keep the old one.

The fixed-date branch of the transition helper builds a DateTime from year, month and day only, so a rule that switches at, for example, 02:00 lands at midnight. I will pass TimeOfDay's hour, minute and second. The floating-rule branch probably needs a look to confirm it already includes the time. For tests, the round-trip test should put a quoted DIR containing "ldap:" and "cn=" on the organizer. It should then assert the mailto value, CN and DIR after serializing and reloading, while the attendees still come through. A fixed-date transition should keep its time of day.